Every test class resets the same static game state by hand in its begin helper, constructor or dispose: gamestate, the scores, turns and rounds, the counts, the remote selections, the login fields. The copies drift apart, and a forgotten field leaks from one test into the next. Each test should start from clean state without doing that reset itself.

In the Carom, Snooker and Straight tests, the begin helper sets UINavigation.gamestate to "RESTART". It zeroes the scores, turns, rounds and sequence, puts targetcount and caromcount back to 10, and clears the remote selections of Ball_Control_Straight and Pocket_Selector. Only then does it call Program.Start. PoolTests, ScreensTests, LanTests and the invitation tests each repeat a slightly different version of this, some in constructors and some in Dispose. Since I am taking all of these out, the reset has to happen somewhere shared, probably in the common World base class, which all of these extend, or in the engine host when a test starts. That is the part I still need to write or check.

Here I keep only what the test actually chooses: the prefs, currentplayer, and the call to Program.Start. Defaults such as targetcount 10 must come from the shared reset, not from this helper. A test that runs after a match, a login or LAN state should see the same starting state as one that runs alone in a fresh process.